The test helpers still carry a fixture that builds the menu scene's screen manager on the main screen, together with the modal manager. Nothing uses it any more. The dead scaffolding should go, so the scene-building helpers only describe scenes the tests actually set up.

The static Menu() helper builds a TDFScreenManager on a "Screens" child of an inactive "TDFScreenManager" object and fills it. It assigns that manager to ScreenManager.Instance, creates a MainScreen AbstractScreen on a new "Canvas" object as currentScreen, builds it, and then calls Modals(). Its comment says the manager's own start belongs to the menu rather than to these tests. Since nothing calls the helper, it only adds noise, and it could mislead someone into thinking the menu scene is covered. I still need to search the test project to confirm there are no callers before I delete it.

I'll remove the whole method with its comment and leave Fill, Child, Inactive, Screen and Modals alone, because the clan-scene helper and probably others still use them. Rewriting the helper around current needs is pointless when nothing wants it. No new test is needed. The check is that the test project still compiles and the existing suites pass unchanged.